The local settings form exposes the remote door-opening service address, but there is no way to view or edit the self-service store service address, which is used for things like the leave-store QR code and door opening. Operators have to change it by other means. The form should show this address, prefilled with the saved value, and persist edits when the settings are saved.

Right now the form builds its fields with AddText and AddCheck, prefilling most of them from Value() with a key such as self_set_open_address. On save it collects Ts_Local entries (bm plus value) and passes them to localBLL.AddRang. The store service address lives under the key "selftstoreserviceadress". That spelling looks odd, but other code probably already reads that exact key, so I keep it unchanged rather than correcting it. Nothing in the form touches that key, and that is the whole gap.

The fix follows the existing pattern. I add a readonly TextBoxEx field and create it with AddText right after the door URL, since the two addresses are related. It gets a hint mentioning the leave-store QR code and door opening. I also add one Ts_Local to the save list holding the trimmed text. I don't normalise it the way DoorUrl() does for the door address, because I don't know that the store service wants the same format. A blank value is simply saved as empty. It's worth checking that AddRang overwrites keys that already exist. A test should load a stored value, check that it appears in the box, edit it with surrounding spaces, save, and confirm the trimmed value is stored under that key.